Looking up an item by a number that does not exist makes the server raise error 1300 rather than answer with nothing. For example, opening a sent link to a deleted or unknown item then fails outright. The lookup should instead report "no such item" as null, as its summary already promises, so callers can handle that case quietly.

GetItemRevision(string itemNumber) passes the call straight to ItemServices.Instance.GetLatestItemRevisionByItemNumber and adds the result to the cache. Its summary says it returns null, but when the number is unknown the server throws error 1300 rather than returning an empty result, so the exception reaches callers. The likely victim is URL navigation: a link whose ObjectId names an item that is not there should probably end in a message, not a crash. I plan to catch the exception, read its code with ExceptionParser.GetErrorCode, and return null only when the code is "1300". Every other code is rethrown, so connection or permission faults still surface. A null is returned before AddItemRevisionToCache runs, so nothing empty goes into the cache.

Callers that use the return value still need a look to confirm they handle null. A test should open a link to an item number that was never created and check that the existing selection stays and the user gets a message. It should also check that a valid link still selects its item.